In CANopen SDO block transfers, a segmented transfer is not aborted when the abort comes over the other side's channel. The sending side should react to the client's abort and the receiving side to the server's. Also, a jump forward in sequence numbers is silently overwritten instead of being seen as a gap. Both flaws hide real transfer problems.

In the segment-handling path, the abort check calls ServiceDataObjectAbortTransmission.IsTransmissionStart with ServerCobId regardless of direction. Our own COB-ID is what tells the two roles apart, so I'll pass OwnCobId. That way whichever side we are, we match the abort the peer is expected to send. The NodeId == ServerNodeId check stays as it is. The comment needs updating to say which side's abort each role waits for. I still need to confirm that OwnCobId holds the right value for both roles.

The second issue is in the branch that rebuilds Data. There, sequenceNumber is always forced to LastSequenceNumber + 1. That makes the sequence check that follows always pass, so a missing segment goes unnoticed. When the incoming number is ahead, I'll move LastSequenceNumber up to sequenceNumber - 1. Otherwise I keep the old reset. The byte cast could wrap around near the top of the range and needs a look. Tests should check that an abort on the expected COB-ID ends the transfer in both roles, and that a segment arriving ahead of sequence is handled rather than silently renumbered.